The game controller invokes its client broadcasts through CallRpc-prefixed names (CallRpcStartWave, CallRpcEndWave, CallRpcEpitaphs and others) instead of through the ClientRpc methods it declares. Those prefixed names are not methods written in this class, so the project cannot build cleanly against the networking layer, and wave starts, the boss wave, wave ends, game over, results, epitaphs and the host's stop notice never reach clients as intended. The controller should call each broadcast by its declared name, so that every client sees the same flow of waves, the end of the game and the results.

GameController is a NetworkBehaviour whose server-side logic drives the round. It starts waves, with a burst size of floor(repeatQuota). It starts the boss wave in game mode 0 once wave reaches maxWaves, ends a wave when enemyCount drops to zero, ends the game, sends results after failTime runs out, restores epitaphs on restart, and tells clients to stop when the host leaves. Each of these steps calls a CallRpc-prefixed name, such as CallRpcStartWave(), CallRpcEndWave(wave) or CallRpcStopServer(). Those names are not the [ClientRpc] methods the class itself declares. Where the prefixed form comes from is unclear, but source code should not reference it.

With UNet, calling a method marked [ClientRpc] on the server is how the message goes out to clients. The networking layer handles the send behind that call. So the fix is to call RpcStartWave, RpcStartBosswave, RpcEndWave, RpcEndGame, RpcResults, RpcEpitaphs and RpcStopServer directly, with the same arguments. RpcEndWave still takes wave. One alternative is to add hand-written CallRpc wrappers or to send raw network messages myself. I reject both. They duplicate what the attribute already provides, and they risk clashing with names the networking layer reserves for its own use.

The calls stay at exactly the same points in the control flow. Only the names change, so the order next to the musicPlayer changes and the HUD animator calls stays as it is. RpcEpitaphs is called from two places, the restart path and the function that ends near the [ClientRpc] declaration, and I want both updated. Epitaph text is still picked per machine, as the existing comment says, and that is not part of this task. I also want to search the rest of the project for other CallRpc- or CallCmd-style references, since the other networked scripts (PlayerControl, GraveControl, EnemyClass) probably follow the same pattern. That still needs a look.

A check should confirm that the project compiles. With a host and one client, it should confirm that a wave start, a wave end carrying the right wave number, the boss wave in mode 0, game over with results, and epitaph restoration after a restart all show up on the client.